The generated source files in the Welririx.CDR.Planning namespace carry many `using` directives that nothing in them needs, such as System.ComponentModel, System.Web and assorted Welririx namespaces. They add noise, produce compiler and analyzer warnings, and tie files to assemblies they never use. The files should import only what they actually reference.

ApplicationTypeCategoryCollectionBase, a generated subclass of ComponentCollection that implements IApplicationTypeCategoryCollectionBase, imports System.ComponentModel, System.Web and Welririx.Parameters. From what I can check in this file, none of them is used. System.Web is the costly one, because it pulls a web-stack dependency into a data-layer collection class. Other files in the same namespace have the same problem with Paging, Security, Web.UI, CDR.Common and similar namespaces. I plan to delete only the imports that are unused and leave every other line alone. Sorting or regrouping the directives would turn a clean-up into a large rewrite of generated code.

The risk is an extension method, or a type reached only through an attribute or a generated partial, that quietly depends on a removed namespace. A full build of the project is the test for that, so I need a compile with no new errors and no new ambiguous-reference warnings. Every one of these files imports System.ComponentModel, but none of them uses attributes like Browsable, so I can drop it. Behaviour should not change, and the existing tests should pass unchanged.